There is no test that covers mercenary skills in battle. Nothing checks that a skill fires when its cool time is not running, that it raises its target's attack for its duration, or that touching it again during cool time does nothing. This behaviour should be pinned down by a test.

BattleTests already knows how to set up a fight. OpenBattle starts a new game, loads the "Game" level and hands over one wave of the given monsters. PutMercenary places Swordman_Aaron_M on the field and adds him to StageManager's mercenaries, the way LoadSlotMercenaries does. Both are private statics. A skill test belongs in its own class, SkillTests, so it can't call them. Copying the setup would leave two versions to maintain, and they would drift apart as the scene wiring changes. I'll make both helpers internal so another test class in the same assembly can reuse them. Their behaviour stays as it is.

The new test opens a battle against an Orc_Swordman, puts Aaron at x 400 and reads his Vulcan data. It checks that the icon isn't running at the start, spawns the skill and checks that he enters the Skill condition. It then checks that after some run time his totalAtk is raised by powerUpPercent. A second spawn during cool time must not put him back into Skill. After continuanceTime the attack must return to its base value, and no engine exceptions may be recorded.